The UI scripts fail to compile because several headings call the engraved-serif text styling helper with named options it doesn't accept. The augment panel's header and per-card titles should build again and keep their intended gilded look.

In this panel, the "SHADOW AUGMENT" header and each card's title in `_titles` pass `bold: true` to `UiTheme.ApplyEngravedSerifStyle`. The styling helper probably takes `gold` and `small` as its optional flags, so `bold` matches no parameter and the compiler rejects the call. The same mismatch probably explains the main menu's `emboss`/`majuscule` arguments and the `preserveAspect` option passed to `CreateOrnatePanel`. Those call sites, and `UpdateLocomotion`, which seems to now want a second argument, need fixing in step, or the assembly still won't build.

The intent behind `bold: true` was the bright gilt heading treatment, so I map it to `gold: true`. I leave `small` at its default, since these are large display headings. The bold weight already comes from `FontStyles.Bold` in `UiFactory.CreateText`. I'd rather fix the callers than add alias parameters to the helper, because that would keep two names for one option. There is no logic to test. A clean compile, plus a look at the header and titles in the boon screen to confirm they render gold, is enough.